When an enemy drops a carried pig or power-up, it still counts as carrying something, because an empty object is left in place of the item. Each drop also leaves a stray empty object in the scene. A second hit during a damage flash leaves the enemy tinted pink for good. Enemies should truly let go of what they drop and return to their real colour.

Right now, when the carrier lets go of an item, the drop code in EnemyController sets carryingPig and carryingPowerUp to new GameObject() instead of null. That leaves an empty object in the scene on every drop. It also means any later check like "carryingPig != null", or a truthiness check on carryingPig, still reads true. So the enemy behaves as if it still holds a pig, and code that drops the pig again can run against that empty object. FatGoblin's carryingPig and carryingPig2 do the same thing, and so does FlyingPig's currentPowerUp. All of them should be set to null. The empty objects were probably there to avoid null references, but the existing null checks already guard against that.

DamageFlash saves originalColor every time it is called. If a hit lands while the enemy is already tinted, the tint itself gets saved as the colour to return to. I'll save the colour only when flashing is false. I still need to check that flashing is cleared where flashResetTimer expires. A test should blow a carrier past the edge and confirm the pig count stays at 4.